The game server no longer matches the shared message protocol that the client and the test harness use. Its opcode names (such as PushEnemy, EnemyDie, AwardMsg, GameFail, TryBegin) and its enemy skin names (enemy_one, enemy_two) differ from the shared definitions (addEm, delEm, addWar, end, ready; smart, big). As a result the server cannot build against the shared definitions or talk to a real client. The server should send and accept the shared protocol's messages for login, lobby, countdown, enemies, awards and game end, so that a player on the wire can play a full round.

The server's message handler reads an int opcode, casts it to `op`, and branches on it. Everything it sends back starts with an opcode, and frames that carry fields are built through `DYWriter.Merge`. The member names it uses now, including RegisterHandler, EnemyHit, AwardGet, TryBegin, SelfReady, UserBegin, BgChange, ExitGame, FLCreateUser, FLRegisterUser, LoginSuccess and GameRunning, belong to a vocabulary that the shared `op` enum probably no longer has. That enum is the one the client and the new wire tests import from `dataCon`, and the tests speak in login, addSelf, addOldUser, begin, canBegin, start and addEm. The same drift affects `emSkin`: the hp table checks enemy_one and enemy_two, while the shared names are probably smart and big.

I will rename in place and not add an alias layer or a second enum. A translation table would keep two vocabularies alive, and any place that casts an int straight to `op` on the read side would still break. Both sides have to agree on the numeric values, and those values come only from the shared enum. So the server must use that enum's members and nothing of its own.

Each mapping has to carry the same meaning, so I go through them by role. The countdown tick that sends beginCount becomes counting, and the final go becomes start. The periodic bomb broadcast becomes addBoom. Enemy spawn, death and boss hp become addEm, delEm and subEmHp, and award spawn, pickup and removal become addWar, colWar and delWar. The lobby messages map as follows: TryBegin to ready, SelfReady to canBegin, NotifyRemoteReady to userCanBegin, UserBegin to begin and BgChange to mapChange. On login, the server sends newUser to the other players, addOldUser for each existing player, and addSelf to the joining player. GameRunning becomes running, and a host leaving becomes mainUserExit. Boss death is the least obvious case. The server broadcasts a victory, waits ten seconds, and then sends the end message. The victory frame therefore maps to endCounting, and both the timeout loss and the closing message map to end.

One edge case needs care. ExitGame (incoming) and RemoveUser (outgoing) both collapse into userExit. In both directions the frame is the opcode followed by a UTF-8 user id, so clients read the same shape whichever side sent it. Still, the handler must keep reading only a string after that opcode. The hp values per skin stay as they are: 10 for smart, 20 for big, 30 otherwise, and 200 for the boss. Only the names in the comparisons change.

Other code has to change with this. The shared enum must actually contain every name I use. `myClient`, which holds userId, offer, Skin, ready and canBegin, needs to exist where the server and the tests can both see it. The client's own handling of these opcodes probably needs a look to confirm that its field order matches what the server writes. The addSelf frame carries the id, skin, slot and current map, and addOldUser carries the id, skin, slot and ready flag.

Tests should drive the real server over TCP on port 4510. They should check that login hands out the first free slot and tells the other players, with b receiving a's addOldUser at slot 0 and not ready. They should check that begin is echoed to all players, that canBegin from everyone leads to counting and then start, and that the first addEm carries an hp that matches its skin. Hitting an enemy should give delEm and then addWar, and picking up an award should give delWar. A leaving player should cause userExit to be broadcast, and mainUserExit if that player was slot 0.